The C# scripts mix brace styles. Some, like GlobalSingletonBehaviour, put the opening brace of classes, properties and methods on its own line, while the if blocks inside them keep it on the same line. The code should follow one consistent same-line brace style so it reads uniformly and diffs stay clean.

Right now GlobalSingletonBehaviour<T> opens its class, the instance property, its getter, Awake and OnDestroy with the brace on the next line. The if blocks inside them already use the same-line style. The same split runs through ButtonWidget, SceneFader, MgScreenFaderController, InputMT, HScrollProxyWidget and MgCommonUtils. I'm settling on same-line braces everywhere, since the inner blocks already use them.

This is purely cosmetic. The lazy lookup through FindObjectOfType, the duplicate destruction in Awake, the instance check in OnDestroy and the DoAwake/DoDestroy hooks must all stay exactly as they are. I'll move only brace positions and keep comments and blank lines intact. No new test is needed. The existing behaviour should just compile and run the same, and the remaining scripts in the project probably need the same pass.